When a serialized list contains an element whose type id has no known descriptor or serializer, deserialization skips it without consuming its bytes. The stream is then misaligned for everything read afterwards. Reading should instead land at the list's end so later data deserializes correctly.

Today the list reader reads the reference-id header and `totalNumBytes`, then calls `dataStream.position()` and throws away the result. It then reads the varint `size` and loops over the elements. For each one it looks up a descriptor via `getDescriptorFromID`. If the descriptor or its `Serializer` is null, the element just isn't added. Its payload is never consumed, though, so the next iteration and any caller reading after the list start parsing from the middle of unknown bytes. An unknown element has no known length, so there is no way to step over just that one.

The only reliable anchor is the list's total byte count. I'll keep the position before the varint size as `listStart`. On an unknown element I'll seek to `listStart + totalNumBytes` and break out of the loop, which also drops the remaining elements. I'm assuming `totalNumBytes` counts from that point, right after the int itself, and I should confirm that against the writer. A test should write a list whose middle element has an unregistered type id, followed by another field. It should check that the returned list holds only the elements before the unknown one and that the following field reads correctly.